Raw pixel data on 24 bit bitmaps comes out wrong whenever a row's width in bytes is not a multiple of four. SetData, its pointer overload, and GetData with its pointer overload copy bytes straight through the locked stride. Callers with tightly packed rows therefore get pixels that shift from row to row. These methods should take and return packed rows, one after another, whatever padding the bitmap keeps internally, so that data round-trips cleanly.

Right now the Format8bppIndexed and Format24bppRgb cases in the data copy methods treat the locked bits as one continuous run from Scan0. They copy nSize bytes with a walking pointer, and the comments say outright that the caller has to supply the stride layout, padding included. For a 3 by 2 RGB24 bitmap a row holds 9 bytes but the stride is rounded to 12. A packed 18 byte buffer therefore puts its second row's first pixel in the first row's padding. GetData does the mirror of this and hands padding back as pixel bytes.

I want every overload to index the locked bits by row. I take the packed row length as nSize divided by m_Bitmap.Height, and send byte i to row i / nRowBytes, offset i % nRowBytes, within a row that starts at that row index times bmpData.Stride. I could compute the row length from the width and bytes per pixel instead, but deriving it from nSize keeps the existing contract that nSize covers the whole image. I still need to check that callers really pass a whole number of packed rows, since a buffer that still carries padding would now be misread. All four copy sites need the same treatment, the two SetData and two GetData overloads, and the comments at three of them have to be rewritten.

The test should use a width whose packed row is not a multiple of four, such as 3 pixels of RGB24. It fills the bytes with distinct values and checks both SetData overloads by reading pixels back through GetPixel in blue, green, red order. It also checks both GetData overloads against a bitmap built with SetPixel.